Across the dungeon and battle task code, HUD and UI steps are built with trailing arguments spelled out every time, even when they are the steps' ordinary values. Examples are an aim-target step passed 1f, a FOV distance step passed true and null, and a loading screen passed 0. This repetition hides which call sites actually customise behaviour and makes it easy to drift from the intended defaults. Call sites should pass only the arguments that matter, and the on-screen behaviour should stay exactly as it is now.

In this file three call sites pass arguments that look like fixed, ordinary values. The out-of-range branch builds StepHUDINodeDestroyableFOVDistanceShow with the target, the computed distance, then true and null. The main-target aim and the chain-target aim in the foreach over chainSearch.GetTargets() build StepHUDINodeAimTarget with a trailing 1f. None of these trailing values depends on local state. That suggests they are the steps' normal settings and are being repeated at every call.

My plan is to drop those trailing arguments here and rely on optional parameters in the step constructors. I need to confirm that StepHUDINodeAimTarget defaults its last parameter to 1f, and that StepHUDINodeDestroyableFOVDistanceShow defaults its last two to true and null. If they do not, I must add those defaults with exactly those values, or trimming the calls would change behaviour. Overloads would also work, but optional parameters keep one constructor per step and are simpler.

The same pattern exists elsewhere, so those call sites should change together. StepUILoadingShow(0), StepHUDGridRadiusNodeHide(null), StepFmodEventPlayOneShotDelayed with 0f, and StepHUDLineDraw with 4 and Vector3.zero can all lose their trailing arguments once their defaults match. One thing to check is that no call site passes a non-default value that would now resolve to a different overload. A test should build each trimmed step both ways and confirm the stored fields are identical: for the aim step the 1f value, for the FOV step the true flag and null callback.